The JSON tests are meant to check how the game's own scripts read their JSON data, such as activity and task lists. They also carry two tests of the network body codec: one pins the exact wire bytes of a schema-encoded mail-count reply, the other a schema-less request sent as JSON text. Those belong to the network layer, not JSON parsing. Take them out so this file covers only the game's data parsing.

The file now has one test that reads activity and task data and checks things like `TaskType.item`, a task value of 20 and a score of 5000. It has two more tests built on `BodyCodec`. `MailNumReplyTravelsThroughTheRouteSchema` looks up the route code for "gamelogic.message.mailNum", encodes a reply through the route's response schema and asserts the exact byte array before decoding it back. `RequestWithoutSchemaTravelsAsJsonText` checks that a "gamelogic.task.getPrize" request with no schema goes out as plain UTF-8 JSON. Both test the transport encoding rather than the game's JSON handling, and the byte-level assertion ties the suite to one field numbering. That is the part I want out of this file.

I'm dropping both tests outright instead of rewriting them as looser round-trip checks. A round trip through `BodyCodec` would still be a codec test, and it still wouldn't belong in a file about reading game data. Once they're gone, `using MyNet;` has no use here, so it goes too. The remaining test and its `UnityEngine` and `Xunit` usings stay as they are. The other test classes are being trimmed in the same pass, so I'll run the whole suite afterwards to confirm it still builds and that nothing else relied on these tests. Whether the codec behaviour should still be tested somewhere else needs a separate look.